The code that writes each entry line as a fixed-width record builds its account, voucher and purpose columns by calling trim-and-pad as an extension method on the strings. That helper is now to be reached through the shared formatting helper class. These call sites need to follow, so that the report still builds and lays out the same columns.

Each entry line is built by joining the date, then the general account, auxiliary account, voucher number and purpose, separated by spaces. Each field is cut or padded to a fixed width: 10, 10, 10 and 20. Today that goes through the extension-style call MakeTrimPadMore on account.General, account.Auxiliary, entryLine.VoucherNumber and entryLine.Purpose. I am switching these four to the static call HelperFormat.MakeTrimPadMore(value, width), which keeps the same widths and order. I am not keeping the extension syntax, because the helper is meant to be called through HelperFormat.

One edge case is a null field, for example a missing auxiliary account or an empty purpose. With an extension call, null is passed in silently, so the static form has to treat null the same way it does now. That is probably to pad it to blanks, and I need to confirm it in HelperFormat. Other callers of the old extension may exist in other files and still need a look. A test should pin down that a line for a known entry keeps the same column widths, truncating long values and padding short or null ones.